Several methods in ButtonLevel use local variables with meaningless names such as num, num2, list, list2, flag and a. These cover the map-space tap test, the back and play button slide-in, the summary panel bounds, the briefing scroll limit, the chapter-selection path, the drag threshold, the briefing line fade and the medal window text fade. Because the names say nothing, anyone reading or fixing this code has to work out each one from its arithmetic. Each local should have a name that says what it holds. Game behaviour must stay exactly the same.

Every method I'm touching here does its work through short-lived locals named num, num2, list, list2, flag, a and purchasedLevelStatus_e. The arithmetic is right, and the comments above each block already explain it, but the names fight those comments. The tap test turns the cursor into map coordinates by taking the offset from screen centre, multiplying by 1/zoom and subtracting the pan. The two results are then checked against touchArea, widened by touchArea.z times the clamped zoom. Calling them num and num2 hides that they are the x and y positions in map space. I'll name them tX and tY.

The same problem shows up in other places. In the story-time exit, list and list2 are the waypoint and duration lists passed to addMoveAnimation: 140 then 120 over 0.3 and 0.1 seconds for the back button, and 660 then 680 for the play button. I'll name them destList and timeList. In the summary panel, num and num2 are the left and right edges, either 420 to 780 or 20 to 380 scaled units depending on posX. Both the play-button hit test and the medal-info hit test are inset from those edges, so panelLeft and panelRight make those checks read as geometry. In the briefing layout, num is the value stored into textMaxY, so I'll call it maxY. In the selection path, flag records whether the feature-lock branch started the purchase flow, and the status local only holds the result of FullGamePurchaseStatus. I'll name them bPurchaseStarted and purchaseStatus. The drag-distance local becomes d. The per-line value in the briefing render is the line's y position, so it becomes lineY, and the opacity it drives becomes alpha. The medal window's fade value also becomes alpha.

I'm keeping this a pure rename. I could pull the repeated bounds checks or the 380/80 fade band into helpers, but that would change structure in code whose behaviour I want to leave exactly as it is, and it would make the review harder. The surrounding files are getting the same treatment: WindowCampaign's slide animation locals become dir, dist and distProp, and the description locals in HelpSystem lose their numeric suffixes. Keeping this file to renames matches that.

I have to watch for collisions. tX and tY sit right next to the tx and ty used in the same expression. C# is case-sensitive, so they are distinct, but I'll re-read those two lines carefully to make sure I haven't swapped one for the other. maxY must not be confused with the field textMaxY that it is assigned to, and neither alpha nor lineY may shadow an existing member of ButtonLevel. I still need to check the partial class's other pieces for that. alpha appears in two different methods, which is fine because each is a local in its own scope. destList and timeList are reassigned to fresh lists for the second animation, exactly as before. So the first animation still receives its own list instances.

Nothing outside these method bodies should need to change, since no locals escape their scope and no signatures move. The explanatory comments already describe the values in terms of their meaning, such as left edge, map position and alpha. They stay accurate, and now they line up with the names. The worked examples in them are unaffected: 40 for the cursor conversion, 370 for the scroll limit and 0.25 for the fade.

Since nothing should change in behaviour, the check is mostly that the project compiles and that behaviour stays the same. A test worth having would pin the tap conversion with the commented example (800-wide screen, cursor 500, zoom 2, pan 10, giving 40). It would also check that a briefing line at 370 with font size 20 gets alpha 0.25, and that the panel bounds flip sides at posX 1250 scaled units. If those hold before and after the rename, nothing slipped.